The signed angle between two vectors can come back with the wrong sign. After rotating the first vector, rounding leaves a tiny residual angle, so a correct positive result gets negated. Signed angles should be reliable, because plane alignment depends on them.

Right now the method takes the unsigned angle from Vector3d.VectorAngle and builds an axis from the cross product of vec1 and vec2. It rotates vec1 by that angle about the axis, then negates the angle whenever the result's angle to vec2 is not exactly 0.0. Floating-point rotation almost never lands exactly, so rounding can flip a correct positive angle to negative. The comment even admits this. I'll compare against RhinoDoc.ActiveDoc.ModelAngleToleranceRadians instead, which reuses the tolerance the model already uses. That assumes an active document exists, so tests need one open. Parallel vectors still give a zero axis, and I'm leaving that case as it is.

In the same area, AlignPlane takes its plane by value, so a caller never sees the aligned plane. I'm changing it to take the plane by ref. Callers of AlignPlane probably need updating, so I still need to look through them. The test should open a document and check that XAxis to (1,1,0) gives π/4. It should also check that aligning WorldXY to (0,1,0) returns true, sets the angle to π/2, and leaves the plane's XAxis on YAxis.